The billing plans screen no longer matches the shared vocabulary of the domain and finance service. The billing frequency, the delete-result values and the "active/inactive" filter arguments have all been renamed, so this view model no longer compiles. It needs to line up with the new names without changing what users see. There is one deliberate change: the fee plan list should show inactive plans as well as active ones, so administrators can still review them.

Right now the view model loads classes with `includeInactive: true` and fee plans with `includeInactive: false`. It treats `FeeStructureDeleteResult.BlockedByLedger` as a blocked delete and maps `BillingFrequency.Yearly` to the yearly label. The domain enum now reads Monthly, Annually, OneTime. The class and finance service methods probably take an `activeOnly` flag instead of `includeInactive`. The delete result is renamed too.

For classes, the old call asked for inactive classes, so the equivalent is `activeOnly: false`, and behaviour is unchanged. For fee plans I'm also passing `activeOnly: false`, which is not a straight translation. It widens the list to inactive plans, which is what the task asks for. I'm not inverting the old flag, because that would keep hiding inactive plans.

The label switch keeps the `Finance_FrequencyYearly` resource key, so the text users see doesn't change. Anything unmatched still falls through to the monthly label. When a delete is blocked, the code still sets the blocked status and returns early, and the finally block still clears IsBusy.

Other view models such as the student profile and dashboard probably need the same kind of rename for their enums, and I should check the rest of the project for old member names. Tests should pin three things. The annual frequency should still produce the yearly label. A financial-history result should leave the selection and the list untouched. A reload should include inactive fee plans while keeping the unsaved draft at the top.